When PLAYER_PROGRESS or LOCKED_INFO holds unreadable saved data, the game quietly falls back to fresh defaults. That hides the corruption and throws away whatever the player had. The silent reset is being dropped, so the tests must stop requiring it.

BrokenSavedDataGivesTheDefaults starts a fresh host and writes a truncated JSON string to PLAYER_PROGRESS and "not json" to LOCKED_INFO. It then launches and asserts the defaults: one booster, CharacterBP reported as 0 by IsUnlocked, and OnScannedBrand for J27Brand succeeding at once. That pins the rule that any parse failure becomes a clean slate. A clean slate also means a brand scan is allowed straight away, even though the test just above expects a wait of more than 23 hours after a scan. The loading code in PlayerProgress and LockedContentManager is probably changing elsewhere, so it no longer swallows the error and resets.

Adjusting the assertions would be wrong, because they describe exactly the fallback that is going away. I delete the test instead. Still to check: whatever now handles corrupt data has its own coverage, and no other test or helper in this file relies on the old reset. The remaining J27Brand cooldown test stays as it is.